When server property updates throw, the error is only logged, and the client gets a response that does not say the call failed. The edit log entry also records an empty user instead of the one who made the change. Failures should be reported back to the client, and audit entries should name the real user.

Right now the catch block in this server-properties handler passes the exception to ExceptionManager.HandleServerException and does nothing else. The caller gets a Response that does not mark the failure, and it may even look successful. I'll make the catch set ResponseResult to false, ResponseResultType to UnhandledException and ResponseErrorText to the exception message. That is the same pattern the sibling managers are moving to, so clients can handle all of them the same way. After the catch, the timeout path dereferences theSession.SessionID. If the exception happened before the session was resolved, that would throw again, so I'll guard the send with a null check on theSession.

The second problem is in the audit call. LogEditEvent receives a freshly constructed UserConstruct, so every edit is logged with a blank user. The session is already available there, so I'll pass theSession.User instead of building anything new. A test should force UpdateRecord to throw and assert that the response carries UnhandledException, false and the message. It should also pin that a timeout with a null session does not throw, and that the logged user matches the session's user.